When a user signs out, the app reopens straight into the module menu on its next start, because the site sign-in is still remembered. After a sign-out, the app should show the site screen again so someone has to sign in before using any module.

AppStart chooses the first screen from flags in IAppSettings. If LanguageSet is false it shows PickLanguageViewModel. Otherwise, if DomainSet is false it shows ChooseDomainViewModel. Otherwise IsAdmin decides the branch, and if it is true it shows the module menu. A sign-out does not clear DomainSet, so the start logic treats the user as still signed in. I'd rather not clear DomainSet on sign-out, because it probably means the chosen site is remembered, and the site screen may want it as its preselection. So I'll add a separate ResetUser setting and send the user to ChooseDomainViewModel when DomainSet is false or ResetUser is true. The language check still comes first.

Other work is needed elsewhere. IAppSettings and its implementation need ResetUser, persisted like the other flags. The sign-out code has to set it, and a successful sign-in on the site screen has to clear it. If nothing clears it, the user will loop back to the site screen forever. Tests should cover four cases: with LanguageSet true, DomainSet true and ResetUser true, the site screen opens. With ResetUser false, the module menu still opens. An unset language still wins. After sign-in clears the flag, the module menu comes back.